The QR code scanner page is the last piece of the app still written against the old miviVel names. The rest of the code now lives under the vCloud namespace, and the app helper goes by its vCloud name. As long as the scanner page keeps referring to the old namespaces and the old helper, it no longer lines up with the rest of the code. That blocks the rename from being finished. The scanner page should sit in the vCloud namespace and use the vCloud helper. Scanning, manual code entry and closing the page should all behave exactly as they do now.

The scanner page, CustomQRCodeScannerPage, still declares itself in miviVel.Pages. It imports miviVel.Utils, miviVel.Utils.Results, miviVel.Resources, miviVel.Pages.Includes.PopUpPages, miviVel.Utils.Dependencies and miviVel.Utils.Interfaces. It reaches the main web view through miviVel.Utils.MiviVelHelper.Instance, and it clears MiviVelHelper.Instance.ScannerPage when it disappears. The code around it already uses vCloud.Utils, vCloud.Utils.Results, vCloud.Resources, vCloud.Utils.Dependencies and vCloud.Utils.Interfaces. For example, the new login helper writes to VCloudHelper.Instance.AuthInfo. So the page is left pointing at names that have moved.

The fix is a straight rename. I change the namespace to vCloud.Pages, switch each miviVel using except the PopUpPages one to its vCloud counterpart, and replace MiviVelHelper with VCloudHelper. That covers the fully qualified references in OnDisappearing, in the scan result handler and in the manual entry path.

I could add a namespace alias or a type alias instead, so the old names keep resolving. That would only keep the old naming alive. Every other file has made the real switch, so this page should too. I drop the PopUpPages import rather than rename it. Probably nothing on this page uses it, and that folder may not exist under the new namespace at all; I still need to check that no popup type here depended on it. Controls.CustomTabbedPage is written relative to the enclosing namespace. Once the page is in vCloud.Pages it should resolve to vCloud.Controls, which other files already import, but I should confirm that. The XAML half of this partial class and its x:Class also have to name vCloud.Pages, or the two halves will not join.

The behaviour itself must not move. After a scan, QRCode is first set to string.Empty and then to QRCodeData.Instance.Id. The manual entry does the same with qrCodeEntry.Text. This is how a repeated code still counts as a change. On disappearing, the main web view is made visible again on the main thread, and ScannerPage goes back to null.

The first thing to check is that the project builds with no miviVel reference left in this page. Beyond that, a test should check three things: scanning the same code twice reaches the web view both times, manual entry of a code takes the same path, and closing the page restores the web view and clears the helper's ScannerPage.